Replacing a video scene's file in LED mapping, or adding video files in bulk, currently waits on a background decode-and-validate step. That step cannot complete reliably in this build. Users should be able to swap or add videos without the pre-check, with decode errors reported when the video loads.

Today, when a user picks a replacement file, the handler awaits VideoValidator.ValidateAsync with Services.BackgroundWork and Services.Clock. If the result is not IsValid, it shows a notification titled by "LedInvalidVideoTitle", using the validator's message or "LedInvalidVideoMessage" as the body, and returns without touching the scene. The bulk-add loop does the same check per file and collects failures into the unsupported list, falling back to "LedUnknownError". The validator's decoder probe waits on a load timeout that this tree does not hold, so the check cannot be relied on. I am dropping the call from both paths rather than wiring in a timeout, because decode errors already surface at load on every system but macOS.

After the change, the replace path goes straight to video.UpdateFilePath(chosen), mutating the scene in place so its id and references are preserved. The bulk path constructs the VideoSceneDescription and calls AddOrReplaceVideoScene. The earlier skipped check stays as it is. The unsupported list may now never get entries from this loop, so its reporting needs a look. The localized strings may go unused. Tests should pin that replacing the file keeps the scene id, and that bulk add counts every non-skipped file as added.